Holding the input is meant to pull particles toward the emitter, but today it only resets each particle's speed to the emitter's speed. Their heading barely changes, and the small nudge is the same on both axes wherever the emitter is. Held particles should visibly turn toward the emitter.

In the hold branch, `dist` is the squared distance to `Target`, and particles within 1 px are skipped. For the rest, the code subtracts `1 / (dist * dist * 1600)` from both X and Y of `m_Direction`, then normalises and rescales. That offset is tiny at any real distance and does not depend on which side the target is on. So the direction hardly changes, and only the speed is reset. The existing test, named for the speed reset, reflects exactly that.

I will keep the normalise-and-scale step but replace the nudge with a unit pull toward the target: (position − target) / sqrt(dist), subtracted from the direction. I prefer this to retuning the inverse-square term. A unit pull gives a turn that is visible at any range, and its sign follows the target's side on each axis. The `dist >= 1` guard still prevents division by zero. The comment describing the branch needs rewording.

The test should pin down three things:
- A far particle moving right, with the emitter below and to its right, keeps `m_ParticleSpeed` once gravity is taken off.
- That same particle gains a downward component greater than 1.
- The near particle stays untouched apart from gravity.